The SupportFileTypes enum has grown near-duplicate members: Standard, ActivityReports and TapCode. Each means the same thing as an existing general type. Callers should use the general type that fits. The spare members should then go, so every support file producer labels its output the same way.

In this file, the support file request sets SupportFileType to SupportFileTypes.TapCode. It also sets IncludeProjectLogs, IncludeSystemLogs, a file name from GetSupportFileFullName and the device-log processor list. That is an ordinary full support file, so the TapCode label only splits it off from the rest. The crash path in SupportDataCreator uses Standard. The activity report and customer support paths use ActivityReports. The plan is to drop Standard, ActivityReports and TapCode from the enum. Every use of them then has to move first or the build breaks.

Here I switch to BelridorSupportFile, the same type the crash path moves to. It is the general member for this kind of full file. TimeStampedComprehensiveSupportFile and GeneralSupportFile also exist, but nothing here asks for a timestamp. Which member is correct still needs a check against how SupportFileProvider handles each type. The enum has explicit numbers (GeneralSupportFile = 2, TimeStampedComprehensiveSupportFile = 4). I should check that nothing persists or compares the removed values 3, 5 and 6. A test should assert the type passed to the provider for this request.